The setup-sheet code in this partial class no longer builds after the surrounding refactor: it still calls the old number-parsing helper and the old lowercase group field for the lowest Z. It needs to compile again against the current members, with the Z-range and reach columns printing the same values as before.

Right now the Z parsing step reads the first regex capture through tool.GetDouble, and an empty capture becomes double.MaxValue so it can never be the minimum. Columns 7 and 8 of the table read group.minz: column 7 prints it with "F1", and column 8 prints zmax minus minz plus 3 with "F0". The group type probably exposes the lowest Z as MinZ now, and parsing probably goes through a ParseDouble helper in the partial class. Several neighbouring files are being renamed in the same pass (CycMcs, SetCenterlines), so this is a rename to match, not a change in behaviour. I am not adding a compatibility shim under the old names, because that would only keep the stale spellings around.

Several things must stay exactly as they are. The empty-capture branch keeps MaxValue. A null MinZ still passes null to AddNote in column 7. In column 8, a null MinZ still collapses to 0 through GetValueOrDefault, as long as group.tool is non-null. I still need to check that ParseDouble uses the same culture and failure handling as GetDouble, since decimal separators in the NC text matter. A test should confirm that zmax 50 with MinZ -20 prints "73", that a null MinZ prints "0", and that column 7 formats with one decimal place.